Running a policy from the main window's Run button can show errors in the run's error counter even when every object is handled fine. A delete run in particular seems to report an error at the end, after the "Objects deleted..." message, though all objects were removed. A clean run should leave the counter at zero so users can trust it. The end-to-end tests should also fail if a successful run reports errors.

The tests drive a policy through FrmMain by setting the private policy field and calling btnBarMainRun_Click. They then check the directory afterwards: attribute values after the change policy, and an empty tree plus the per-type deleted counts after the delete policy. Nothing checks what the form itself reported. So a run that does its work but flags a false error passes unnoticed. In the library, the final "Objects deleted..." GuiEvent is raised with its boolean argument set to false. Probably that flag marks the event as successful or not, and false is what pushes lblErrorCounter up at the end of a delete run.

The fix on the library side is to raise that event with true. The message and the surrounding try/catch that logs error 20624 stay as they are. I still need to look at how FrmMain handles GuiEventArgs to confirm which value counts as an error. I also want to check that other GuiEvent calls don't make the same mistake.

For the tests, I have RunFromFrmMain read the Text of lblErrorCounter before the form is disposed and return it. Both the change test and the delete test then assert it equals "0". Comparing the label text directly is the simplest check. It matches what the user sees and doesn't require exposing a counter field. The check has to stay inside the using block, because the form is disposed after that.